The hardware-trigger setup method takes three parameters named `source`, `mode` and `usingExternalHardwareTrigger`. The bare `mode` reads like the trigger mode itself, so callers and new tests can easily pass the trigger mode and source in the wrong order. The parameters should have names that make each argument's role obvious, with no change in behaviour.

`EnableHardwareTriggerMode` reads the camera's current `TriggerMode`, turns `onOff` on, and copies its arguments into `triggerMode.mode` and `triggerMode.source`. When the external trigger flag is set, it forces polarity 1 (active low). Otherwise polarity stays as the camera reports it. A parameter called `mode` sitting next to a local called `triggerMode` is confusing, and two adjacent `uint` arguments are easy to swap. I'm renaming them to `requiredTriggerSource`, `triggerModeType` and `externalHardwareTrigger`. The body only changes which names it reads.

Renaming is enough here. Wrapping the values in a new type would add churn for an internal method. Positional callers keep working, but any call site using named arguments has to be updated, so I'll check those. A recording-camera test should pin the behaviour down: pass distinct source and mode values and assert that the trigger mode given to `SetTriggerMode` has them in the right fields, with `onOff` true. It should also check that polarity is 1 when the external flag is set and left at the camera's value when it isn't.